Attachments with Japanese file names do not survive a send-and-receive round trip. Mail with an ASCII attachment name works, but when the attachment is named something like 注文.bin, the received message does not come back with that file name. Users need the attachment to arrive and be saved under its original Japanese name, with the content intact.

When the encoder builds the attachment's file-name parameter, it joins FILENAME_RFC, "*=", JIS_CHARSET, JAPANESE_CODE and the hex-encoded name. The "*=" marker is the RFC 2231 extended-parameter form, which promises a specific charset'language'percent-encoded layout. The value that follows is built from these constants and the hex-encoded name, and probably does not match what our receiving side expects after "*=". So the name likely gets mangled or dropped on the way back. I will emit the plain "=" form with the same encoded value. I prefer this to rewriting the value into strict RFC 2231 syntax, because the receiving code probably already decodes the plain form correctly. I also want to keep the encoded payload itself unchanged.

When encodeFileName is longer than HEADER_LINE_LENGTH, a separate branch splits it across lines. That branch still needs a look, to check that its continuation pieces agree with the plain "=" form rather than assuming the extended one. For the test, I will switch the existing attachment round trip from order.bin to 注文.bin. It should pin down three things: AttachFile reports attachDir plus "\注文.bin;注文.bin", the saved file at that path holds the original 600 bytes, and deletion still works afterward.